The save test for the Farm scene depends on whatever DataGame.xml an earlier run or another test left in the Data folder. If that file is stale or already holds the expected values, the test can pass or fail for the wrong reason. It should start from a known file every time.

Right now SaveSceneLeavesTheGameValuesInDataGameXml starts the Farm scene, waits, calls SaveScene on SaveGame, then loads Application.dataPath + "/Data/DataGame.xml" and checks that level, gold and rubu are 1, 10000 and 30. Nothing resets that file first. If a previous run already wrote those values, the test passes even when SaveScene writes nothing. If something else wrote odd content, it can fail for a reason that has nothing to do with SaveScene.

I'll build the path once and write a bare "<DataGame />" to it before Host.Start, so the save really has to fill in the three elements. I'll reuse that same path for xml.Load, which means adding System.IO. I still need to check that SaveScene copes with an empty root, probably by adding the child elements, and that no other test depends on the file's old contents. The assertion stays as it is. It pins down that all three values come from the save.